Every server broadcasts a list of all known servers, including second-hand reports about the others. The client currently lets those relayed, stale reports overwrite its view of each server's load level and whether it accepts items. That can route work wrongly. Only a server's report about itself should update that server's connection state.

Today, while reading the server-info messages from a connection, I deserialize each ServerInfoForClient and record it in _knownServers. Then I look up the pool connection keyed by the entry's IP plus _srv2CliPort. If one exists, I copy LoadLevel and AcceptsItems onto it and reorder the pool. The problem is that any server's list updates every other server's connection. What server A says about server B is only as fresh as B's last heartbeat to A, so the client's view of B can go backwards.

I'll keep the _knownServers update for every entry, so discovery still works. I'll only touch load state when the entry describes the sender, meaning IP plus _srv2CliPort equals conn.RemoteIPEP. For any other entry I skip to the next one. Because that entry is the sender, I can write to conn directly and drop the TryGetValue lookup. This relies on RemoteIPEP being formatted exactly as "ip:port", which I need to confirm. A test should check that a relayed entry about another server leaves that connection's LoadLevel unchanged, while a self-entry does update it.